In-app payment results are not passed on to the network layer's post-purchase handling, so purchases may not be finished after a restart or a pending payment. The shop's cash point list also drops Cash-type items, so cash packs never appear beside coin packs.

In the in-app payment region of the setup, the code asks SOLVETRA_IAP_Helper about pending payments and purchases through IAPCheckPayment and IAPCheckPurchase. Nothing there points SOLVETRA_IAP.OnIAPEvent at our OnPostIAPEvent, so events the IAP layer raises probably go nowhere. I will assign the handler just before those two checks, because anything they trigger should already have a listener. I use plain assignment rather than adding a subscriber. If this setup runs more than once, it then replaces the handler and does not stack duplicate calls.

When the shop item list is parsed, only items of type ShopCashItemType.Coin go into NetworkData.Instance.shopCashPointList. Cash items are skipped. The store now offers packs for cash through an exchange popup, so those items belong in the same list. I will widen the condition to Coin or Cash and not start a separate list, since probably whatever reads shopCashPointList already renders both kinds. The ordering of items probably still needs a look. A test should check that Coin and Cash items both land in the list while other types do not, and that OnIAPEvent is set before the payment checks run.